The shared enums in ZALDETIA.CommonLibrary carry many alias members that reuse another member's value. LineEditRequestType, for example, has AddLineItem, AddLine, Copy, Delete, Edit and NoRequest. Because of this, one request has several names, and code across the client and Centerpoint UI compares and switches on them inconsistently. I want each value to have a single name everywhere, so that request handling is unambiguous and easier to maintain.

Right now LineEditRequestType has AddLineItem = NewLine, Copy = CopyLine, Delete = DeleteLine, ModifyLineItem = EditLine, Edit = EditLine, AddLine = NewLine, NoRequest = None and more. Other enums in the same file do the same thing: the login result enum, the quote status enum and the units enum. Since aliases share a value, a switch that lists both an alias and its canonical name would not compile. So callers each pick one spelling, and that hides the fact that they are asking for the same request. In this file, the copy path sets Copy, and the new-quote path runs PerformEditRequest only when the request equals AddLineItem. The validation switch lists Copy, Delete, AddLineItem and ModifyLineItem next to Configure and the others.

I'm removing the aliases rather than keeping them as obsolete members. That way the compiler finds every remaining use. Here I switch to CopyLine, NewLine, DeleteLine and EditLine, and I update the comment that names AddLineItem. The numeric values don't change, so serialized LineEditRequest integers still read back the same. The WeltaRia line-edit switch, the Centerpoint vendor code, the XML writer's NoRequest check and the other removed aliases all need the same treatment, and any code still using them will fail to build until it is updated. The other enums' aliases still need a look for callers outside these files. A test should confirm that a NewLine request on a new quote still triggers the line edit, and that a copied line still round-trips as CopyLine.